Items built from a folder listing don't sort by their modified time, because they never get a sort key. Copies of an item also drop their sort key, uuid and file and album permissions. Sorting and permission checks should behave the same on listing items and on their copies.

When an item is built from a listing, the code reads "modified" into Exif and multiplies it by 1000 to get milliseconds. Mtime takes that same value, but ExifSort is never set, so it probably stays at its default. Sorting on ExifSort then probably treats every listing item as equal. The copy method has a similar gap. It carries Aid, BinUuid, DuplicatedNum, isSelect and the other earlier fields, but not ExifSort, uuid, FilePermission or AlbumPermission. A copy therefore probably loses its place in the sort, its identity and its rights.

I'll set ExifSort from Exif after the scaling, so all three time fields hold the same milliseconds. I'm not changing the sorting code to fall back to Mtime, because other sources probably fill ExifSort directly. A missing "modified" gives 0 for all three fields, as Exif and Mtime already do. In the copy I'll add the four fields next to the existing ones. A test should check that a listing entry with "modified" 1.5 gives ExifSort 1500, equal to Mtime. It should also check that a copy keeps ExifSort, uuid, FilePermission and AlbumPermission.